The game tests repeat themselves in two ways. The level-effects tests keep their own copy of the player animator bool names, which already sits in the test host, so the two lists can drift apart. Several tests also hand-write the same bounded "step one frame until a condition holds" loop. The tests should share one source for each.

Right now LevelEffectsTests has its own static playerBools array, and PlayerAnimation joins the names whose Animator bool is true. Host already holds an almost identical private animatorBools array. The only difference is that Host's array also has "OpenScroll". If I make Host's array public and point PlayerAnimation at it, one more bool is checked. That should be harmless as long as the player Animator never has OpenScroll set at the same time as the others. If it ever is set, the joined string changes, so the assertions on PlayerAnimation still need a look.

The loops of the form "for i below N while condition unchanged, run frames 1" appear in LevelEffectsTests, RuleTests and LevelTests. I'll add a protected RunUntil(done, frames) to GameTest. It has the same meaning: it checks before each frame and runs at most that many frames. Each condition becomes the negation of the old loop guard, for example manager.YOUWIN != 0. The assertions that follow stay the same, so a timeout still shows up as a normal assertion failure. The unbounded while loop on Health_Text is a different shape, and I leave it alone.